Two display problems in TestForm. Images decoded from a base64 result can fail to draw, or throw, once the memory stream behind them is closed. Loading new documents into the browser grid can also keep stale columns or layout from the previous data. Both should display reliably.

Right now the image path decodes r.image into bytes, opens a MemoryStream, calls Image.FromStream and assigns that image straight to pictureEdit.Image. The using block then disposes the stream. GDI+ images loaded from a stream keep reading from it lazily, so painting or saving later can fail. I could keep the stream alive for the image's lifetime, but then something has to own it and dispose it. Copying into a new Bitmap is simpler: the copy reads every pixel while the stream is still open, and I can dispose the temporary image with the stream. A test should assign an image, let the stream close, and then render or clone pictureEdit.Image without an exception.

In the grid path, when r.documents is non-null, browserGrid.DataSource is replaced, but the view config from the earlier data stays, which probably accounts for stale columns. I'll call ResetGridView just before binding, only when documents is present. The null case keeps the old contents as it does today, so I'll reword the comment to match. A test should load two document sets with different shapes and check that the second one shows only its own columns.